In two places, the code reads a health insurer's rates via getSaetze only to get one value: zbt in the first place and rkbeitrag in the second. Each place declares eight throwaway int variables, satz1 and satz3 through satz9, that are never used. This clutters the code and may draw unused-variable warnings. It should be tidied with no change in behaviour.

Both call sites call renverio.kkassen.getSaetze with month, year and a.kkasse, plus nine out parameters. Only the second out value matters: zbt in the first block and rkbeitrag in the second. The other eight go into locals that are initialised to 0 and, as far as I can tell from the nearby code, never read again. That noise hides which value each block actually needs. The code already uses the C# discard `out _` in the kvzbAg call just below, so discards for the unused out parameters match the existing style, and I can drop the declaration line in both places. I prefer this to adding a narrower getSaetze overload, because that would change the kkassen API for a purely cosmetic fix.

Discards need C# 7, which the project must already support since it uses them elsewhere. I should still check that nothing later in either try block refers to satz1 or satz3 through satz9. Behaviour stays the same, so existing tests on the zb and KV rate output should pass unchanged.